The board code in the BlockBlastTwo namespace carries XML summary comments on many of its public methods, such as Create, GetTile, the row and area lookups, ManipulateFallingTiles and GetTileSize. The tile class and the shared BlockBlast test base have the same kind of comments. We want these summary blocks gone from all of them, so the code reads in one consistent style. Nothing about how the board, tiles or tests behave should change. Every signature and body stays exactly as it is.

The board class has a `/// <summary>` block on most of its public members. Some only restate the signature: GetTileSize is "a tile's side in the board's local units", and GetAroundTiles says radius 1 gives a 3x3 square. Others record something less obvious. Create's comment explains that a piece value above 10000 means a cube of colour value minus 10000. CommonCreateNewPlayObject's says when the graphic is made with and without withUI. ManipulateFallingTiles's says the result is true when a new cube touches a toy or a boost. The tile class and the BlockBlastTest helpers (Pattern, With, Level, RecordHits, BoardIsFull) follow the same pattern. The request is to drop all of these and touch nothing else.

I could trim only the comments that restate the obvious, or turn the useful ones into plain `//` remarks. I'm removing the summary blocks outright in every file that has them instead. A partial removal would leave the code in a mixed state, and the request is for one style. The trade-off is that some facts now live only in the method bodies. One is the 10000 offset in Create. Another is that GetRowX filters on GetX within halfWidth, so it selects columns despite its name. A third is that SetDirectHitData on the tile keeps the hit with the shortest delay. Anyone who needs these will have to read the code, so I'm keeping the bodies exactly as they are.

Since only comments go, signatures, default arguments and logic stay the same. That includes GetTile's onlyExisting defaulting to true and the bounds check against BoardTiles, and the `delay < pendingDelay` comparison on the tile. One thing still needs a look: whether the project's build settings generate XML documentation and treat missing-doc warnings as errors. If they do, removing public summaries could break the build, and I'd have to adjust that setting. I should also check whether any other BlockBlastTwo files carry similar summaries that ought to go too, so the style ends up consistent.

A test doesn't need to pin down any new behaviour, because none exists. What matters is that the project still compiles and the existing BlockBlast tests run as before. Those tests cover board creation from the Level JSON, the hit recording and the full-board check. Their helpers lose their comments too, so they must stay identical in signature and body for that check to mean anything.